When a language on the device has no description, for example because language 0's file has been deleted, it is not listed. The language lists in the main window and the diagnostics window then no longer line up with the device's language numbers. Choosing the first listed language, which is really language 1, shows and deletes products of language 0 instead. Whichever entry is chosen should act on that entry's own device language, in both windows.

Right now both windows take the language list's SelectedIndex as the device language number. That works only when every language is listed. Languages without a description (negative index) are skipped, so each entry after a gap sits at a lower position than its real number. Listing products, saving or fetching product data, and deleting a product all end up addressing the wrong language, or one that is empty. The product list already deals with the same problem for empty slots by reading the slot number from the start of the entry text, "N: name". I will read the language number the same way instead of keeping a separate position-to-number map that could drift out of step with the list.

There are two edge cases. With nothing selected, the main form keeps -1 and its existing range check skips the action. In diagnostics the parse fails and nothing is requested, which also replaces the old unchecked byte cast that turned -1 into 255. Every handler that reads the language index has to switch over, not just one of them.

The test should build exactly this situation. It installs "Rye" as product 0 of language 1, then deletes language file 0 after saving its text. It checks that in diagnostics, choosing entry 0 lists "0: Rye". In the main form it checks the same listing, then deletes the product, answering the confirmation with Yes through a helper that answers message boxes. Finally it checks that GetProductName(1, 0) is empty. A finally block must send the English file back and close both forms so later tests still start from language 0.